While the double-shot power-up is active, the ship should fire the pattern of the turret model it is actually showing for the store stage bought: stages 0 to 3 fire two bullets, two bullets plus one double bullet, two bullets plus two double bullets, and four double bullets. Today the shot pattern follows a separate multi-shot level instead, so what is fired can differ from what is shown. Shots taken back from the pool for a second shot in the other direction must also fly the new way. Once the power-up times out, the default turret's single bullet should return.

Today `Fire` in the turret controller switches on `Stats.instance.multiShotLevel`. Levels 1 to 4 each fire their own controller, aimed where `GetTurret` was last aimed. Level 0 fires the default turret, or the piercing model while the everlasting power-up runs. That level is a stat of its own, not tied to the double-shot power-up or to its store stage. So the pattern fired can disagree with the model on screen, and it does not obviously stop when the power-up ends. The existing test hides this because it sets `multiShotLevel` directly and never goes through the power-up.

I want the switch to follow what is displayed. The shot counts as double only when `powerUpController` exists, `powerUpController.DoubleShot()` is true, and `upgradeNumber` lies from 0 to 3. In that case I map the stage to case `upgradeNumber + 1`; otherwise I use case 0. This keeps the existing case bodies, including the everlasting branch at level 0, untouched. I could instead write the stat from the power-up when it is picked up and cleared. But that creates a second source of truth that can drift again, so I read the power-up state at the moment of firing. The bounds check also sends a stage outside 0..3 to the default turret, which is better than firing nothing.

Reusing pooled shots brings up a second issue. `SpawnPool.Get` hands back an inactive instance exactly as it was left. A bullet returned to the pool probably keeps its old `Rigidbody2D` velocity, so a second shot fired the other way may start out moving the old direction. `NewSpawnPool` already hands instances out at rest. I will do the same in `Get`: zero `velocity` and `angularVelocity` when a body is present. Whether every caller relies on leftover velocity still needs a quick look, but I would not expect any to.

The test becomes a theory over stage -1 (no power-up, default turret) and stages 0 to 3. For a real stage it sets the stage with `GameSaveManager.instance.SetUpgradeStage(Upgrades.Doubleshot, stage)` and calls `AddPieceOfJunk(5)` on the game controller's `PowerUpController`, which probably grants the power-up. It then fires twice, down and then up, with a wait before each tap. Each time it checks the counts of "Bullet(Clone)" and "DoubleBullet(Clone)", and that every fired velocity has a dot product above 0.8 with the aim. The second tap is the one that catches stale pooled velocity.

A separate fact covers the top model, stage 3. It taps alternately up and down twelve times so the ship stays near its start, then asserts that a "Mega Bullet(Clone)" is active. It then turns on `godMode`, waits 20 seconds for the power-up to lapse, and asserts that a single tap fires exactly one "Bullet(Clone)". That pins down the return to the default turret after the timeout.